Categories read from the database come back with a null ChildCategories list, so adding a child throws. The edit locks also interfere with each other: clearing a lock that is not set, or setting one, corrupts the others. Every category object should start with an empty child list, and each lock should turn on and off without touching the rest. A failed category delete should be reported to the caller, not silently swallowed.

Only some CategoryInfo constructors create `childs`. A comment even admits that after the IDataRecord constructor ChildCategories is null, and the parameterless constructor never creates it either. V8_CategoryInfo's row constructor has the same gap. I'll create an empty ArrayList in each of them, so that no caller has to null-check. The lock setters for BlockDelete, BlockEdit, BlockMove and BlockHaveChilds clear a flag with `state -= flag`. That only works if the flag is actually set, and the warning comment pushes that burden onto callers. Worse, CategoryEditBlocked.Delete is 3, which is not a single bit, so it overlaps with whatever lower flags exist. I'll change the setters to mask with `&= ~flag`, which is idempotent. I'll also move Delete to 8 so it is its own bit, and widen All to 16 - 1 so it still covers every flag.

For deletes, I'll have DeleteCategory rethrow after its logged rollback attempt. The caller then sees the failure, and the data stays undeleted. DeleteAnalysisCategory's catch will set its result to 0.

The test should take a category from List() and add a child to it. It should then set BlockEdit and check that BlockDelete reads false. Next it clears BlockDelete and BlockMove even though they are not set, and asserts that EditState is exactly Edit. Finally it forces DeleteCategory to fail, expects an exception, and checks that the deleted flag is still 0.